A track that has never been saved to a file cannot be moved to its first file correctly. Moving such a track to a new path should write it there in the right format. The track should then report that path as its file. Reading the file back should give the same name, points and timestamps. Without this, new tracks cannot be saved properly the first time.

Today, when a track has no file yet, Move calls the Save(filepath, overwrite) overload with overwrite set. The feature helper writes to filepath and picks the format from its extension. Save never records that path on the track, so Filepath stays empty afterwards. The comment says the Saved handler needs a path to hash, and with an empty Filepath it has nothing to work with. The fix is for Save to take filepath as the track's file only when Filepath is null or empty. A track that already has a file keeps it, so a plain save elsewhere does not quietly change its file.

The test should build a track from a fresh stream, name it "Commute", add three positions, and move it to a .kml path. It should then assert that Filepath equals that path. Opening the file back should give a single track with the same name, the same points and the same timestamps.